The version string "0.33.1" is hard-coded in the main window title and in every generated report and setup note. Each release needs several manual edits, and these easily drift apart. All of these places should show one shared application version.

Right now the MainWindow constructor sets Title to the literal "Keepsakes3d • v0.33.1". The same version text is typed by hand into the STL point-cloud note, the export handoff note and the banding comparison report. Because of that, a version bump means finding every copy, and the window can easily end up showing a different version from the files it writes. I want one place that holds the current version, which I'll call AppVersion.Current, and every string should build from it. Reading the assembly version in each caller is the other option, but it would repeat the lookup and its formatting at every call site. One shared accessor keeps the wording the same everywhere.

The window title should keep its "v" prefix and bullet separator. Only the number should come from the shared value. The sizing logic on the same line doesn't change. While I'm editing the other writers, I'll also tidy some names and comments there. A test should check that the title and each note header contain AppVersion.Current. It should also confirm that no "0.33.1" literal is left anywhere in the project.